The Verifone driver cannot be used. Opening, paying or settling through it does nothing, because the terminal library object is never created or wired up, so the kiosk (and a command-line run with "verifone") gets no transaction results or status updates. When status messages do arrive, the Cyrillic status texts are decoded with the wrong code page, or the windows-1251 lookup fails outright on the current runtime, so the payment state is not recognised. Verifone should work the same way as the Ingenico and PAX drivers.

Today TryCreateLib runs on a pool thread while the caller waits on mre. It returns at once if LibCreated is true, and otherwise only goes on to the logging setup when enableLogs is set. Nothing in that path ever assigns _lib, so every later dynamic call has no object behind it, and LibOnOnTrxComplete and LibOnOnMsgReceived are never attached. Separately, LibOnOnMsgReceived converts from Encoding.Default. On modern .NET that is UTF-8, not the system ANSI page, and Encoding.GetEncoding("windows-1251") throws unless the code-pages provider is registered.

I'll create the object inside the existing guard, before the enableLogs check, so it is built even with logging off. Because _lib is dynamic, I'll create it late-bound with Activator.CreateInstance from a type-name constant. Type.GetType with throwOnError makes a missing assembly fail loudly, and the surrounding handler logs it rather than leaving a silent null. Events on a dynamic object need explicitly typed delegates, so I'll wrap the handlers as Action<uint> and Action<string>. A static constructor will register CodePagesEncodingProvider once per process, and the source encoding will come from the current culture's ANSICodePage instead of Encoding.Default.

I should update the TryCreateLib summary, since it no longer returns early just because logging is off. Tests should check three things: creation happens with enableLogs false, a second call leaves the existing object alone, and a message such as "ВСТАВТЕ КАРТКУ" comes out after conversion in a form that VerifoneTextStatusDictionary maps to WaitingForCard rather than TransactionNotInProgress. The result of the conversion probably depends on the culture, so I need to check it under the culture the kiosk runs with.